An animation Trigger event crashes with a null reference when the animation controller has no current animation state. It should behave like the Effect event: fire when there is no current state, and skip only while a blend is in progress with weight below 1.

Right now `Trigger` reads `m_animationController.CurrentAnimationState.weight` directly. When `CurrentAnimationState` is null, this throws before `AssetManager.Trigger.Retrieve` is ever reached. `Effect` already guards against that. It returns early only when a state exists and its weight differs from 1, so with no state the effect still plays. The comment in `Effect` records this difference, saying Trigger lacks the null check. I want both event handlers to follow the same rule. I could return early on a null state instead, but that would silently drop triggers that Effect would still fire, so I'm mirroring Effect's condition rather than inventing a third behavior.

The weight comparison stays an exact inequality against 1.0f, so partial blends are still skipped as before. The Effect comment then has to say that Trigger now makes the same null check. A test should cover three cases: a null current state lets Retrieve run, weight 1 lets it run, and a weight below 1 skips it.